Long jobs such as an export followed by zipping can only report progress by computing a percentage themselves and pushing it into the progress token. That means the same arithmetic gets repeated at every call site. Nothing lets a job say "this part has four steps, two are done", and a job has no simple way to set its final message only once everything is finished. Code that holds a child token also cannot react when a cancel arrives from above. The token should count steps for callers and notify listeners when it is canceled.

Today ProgressCancellationToken keeps a list of sub-transactions, a progress value and a canceled flag. Progress comes in only as a raw percentage through Report, and a Description can be set. Cancel sets m_canceled, which is never reset, and then cancels every child. A step count does not exist, so each caller divides steps done by steps total itself. Cancellation can only be polled with ThrowIfCancellationRequested.

I'll keep Report as the single place progress gets set and add a thin step counter on top. It needs a total (m_nSteps) and a count done (m_nStepsDone). BeginSection sets the total and clears. Advance adds steps and reports 100 × done / total, clamped with Math.Min so overshooting stays at 100. End with a description and a count names and advances in one call. End with no count marks the whole section done. WhenDone sets the description only once done reaches the total. I'm not replacing Report with steps, because existing callers report raw percentages and should keep working. Edge cases: with a total of zero, Advance reports 100 rather than dividing by zero. WhenDone with a zero total is satisfied at once. A parent's progress is derived from its children, so Advance on a parent should still be refused through Report. Clear, and so BeginSection, probably hits the same refusal; that needs a look.

For cancellation, I'll raise an OnCancelTask event at the end of Cancel, after the flag is set and the children are told. The test chain then works: canceling the parent cancels the child, and the child's handler fires. A test should pin the following. Three of four steps give 75, and WhenDone leaves the description alone before the last step. A zero-step End gives 100. A parent over children at 75 and 100 shows 87.5. Advance on the parent throws NotSupportedException. Canceling the parent fires the child's handler, and the child then throws TransactionCanceledException.